The asset repository code is full of casts that do nothing: values are cast to the type they already have, such as a JsonElement to JsonElement, a sync service to its interface, or a model to T. This clutter hides the real conversions and triggers redundant-cast warnings. Remove the needless casts without changing behaviour.

In this file, the update path passes `repoDoc.Json as CBLConvertJsonInformation` with a null-forgiving operator into `_UpdateDocument`. The cache-only branch of the batch get builds tuples with `(T)x!`, where `x` comes from `_GetModel<T>` and is probably already typed as T. If the `Json` property is already declared with the type `_UpdateDocument` expects, the `as` adds nothing and only masks a nullability question. I still need to check that property's declared type before relying on that. The `(T)` cast is a no-op. The same pattern shows up elsewhere: `(JsonElement)cond.value`, `(ISyncService)core.syncSvc`, `(IExpression)...ToPropExpr()`, and `(string)att.contentType`.

I am removing only casts whose operand already has the target static type, so overload resolution and runtime behaviour stay the same. If a cast were doing real work, such as reaching an explicit implementation, the compiler would reject the change, but a cast that chooses an interface overload could be dropped without any build failure, so a clean build is not enough on its own. The existing tests for update-with-rev, cached batch get, the EXISTS conditions and the sync-context calls should pass unchanged.